Two kinds of failure currently lose data without any warning. When a notice's requests file is damaged and won't parse, creating a new request for that notice replaces the file with a list that contains only the new request, so every earlier request is gone. When a client's emailed reply can't be filed, for example because a file sits where the notice's files should go, the message is still marked read and is never retried. A damaged requests file should be left exactly as it is, and the user should get a clear refusal. A reply that can't be filed should stay unread so a later poll can file it.

ClientRequests.Change reads the list through ForNotice, and ForNotice falls back to an empty list when the file won't parse. The callback then appends to that empty list and the write replaces the damaged file. So a truncated requests.json quietly loses every earlier request. I'll read with AtomicFile.ReadJson directly inside the lease and catch JsonException. In that case I return the error "This notice's requests file is damaged, so nothing was changed." and write nothing. I could instead change ForNotice itself, but other callers probably depend on its lenient read for display, so I'll keep the strict read in Change only. ReminderJob also calls Change, and it currently audits every result even when a step was not stored. I'll have it audit only the steps it actually wrote.

In MailboxJob, the catch for IOException and InvalidOperationException logs the error and then falls through to setting the Seen flag. It needs to continue instead, so the message stays unread. HandleCore can also fail part-way after the seen marker exists, so I delete the marker before rethrowing. Otherwise the retry would probably treat the message as already handled. When AddFile fails, the loop should skip that file rather than look up a stored name on the old notice.

The tests should cover both cases. For the requests file, asking on a notice whose file contains truncated JSON must return the damaged-file error and leave the bytes unchanged. For the mailbox, I'll put a plain file at NoticeFilesDir to block filing. The first poll then handles two messages, the next poll handles the remaining one once the blocker is removed, and a further poll handles none.